A few spots in the main window code carry redundant steps that make them harder to read. A tab's key is copied into a second local only to be used inside its event handlers, a page's scroll viewer is stored in a temporary only to be returned on the next line, and the dedicated-server panel casts its container to a base type before subscribing to the detach event. I'd like these simplified so the code reads directly, with no change at all to how tabs, scrolling pages or the server panel behave.

In the tab bar, each tab's `Border` gets `PointerPressed`, `PointerEntered` and `PointerExited` handlers that use `k`, a local copy of `key`. Those handlers call `Show(k)` and compare `_tab != k` so hovering never clears the selected tab's highlight. The copy is the old defensive habit against loop-variable capture. If `key` is a `foreach` iteration variable, which its use in `_tabs[key] = (box, figure, label)` suggests, C# already gives each iteration its own variable and the lambdas can use `key` directly. I still need to check how `key` is declared. If it were a variable shared across iterations, or one reassigned later, dropping the copy would make every tab act on the last key, so that check decides whether the change is safe.

The page-wrapping helper builds a `ScrollViewer` with horizontal scrolling disabled and a padded `Border` around the content. It stores this in `scroll` and returns it right away, so returning the new object directly changes nothing. In the server panel, `((Visual)stack).DetachedFromVisualTree` casts a container that is probably a `StackPanel`. That type already inherits the event from `Visual`, so the cast adds nothing, unless a member on the derived type hides the event, which I'd expect the compiler to flag. The handler still removes `changed` from `DedicatedServer.Changed` when the panel leaves the visual tree.

None of this should change behaviour, so tests should pin down what already holds. Pressing a tab shows that tab. Hover tints only tabs that are not selected. Page content wraps to the window width. Detaching the server panel stops its updates.